On Mono, the wizard dialog can come up, or be resized, smaller than the room its pages need, so page content gets clipped. On Windows the form keeps a minimum size. The dialog should hold the same floor on every platform. Its starting size should also follow the layout's own size from its resources instead of a fixed value in the designer code.

Today the designer code hard-codes 584×411 twice: once as the size of wizardLayout and once as the form's ClientSize. The layout's size is probably also set from its resources, and the literal on the layout overrides that. No minimum is set anywhere, so any later smaller size is taken as given. I will drop the layout's literal size and set ClientSize from wizardLayout.Size, so the layout's resources decide how much room the pages get. Then, in the constructor right after InitializeComponent, I will record that resulting Size as MinimumSize.

Setting MinimumSize is not enough on its own. Windows clamps a form to it, but Mono's Form apparently does not. So I will override SetBoundsCore and raise width and height to at least MinimumSize before passing them to the base. I prefer that to handling Resize after the fact, because the clamp covers every route: programmatic Size sets, a later smaller size, and user dragging. One edge case: SetBoundsCore runs during InitializeComponent too, while MinimumSize is still empty, so those calls pass through unchanged. On Windows the clamp just repeats what the OS already does. A test should set a Size below the minimum after construction and check that the dialog stays at MinimumSize in both dimensions.